College seasons do not get tie-breaker notes in their standings. Today a college season, like exhibition and playoff seasons, is treated as having no tie-breakers. College league seasons should show their tie-breaker notes, but they should still not get the wild card tab or the wild card and leader tables.

Right now ShowTB is false for college, exhibition and playoff seasons, and ShowWC is simply a copy of it. HTML_Standings uses ShowTB to decide whether to call HTMLWildCard, along with fewer than 90 free teams and Playoff being off. That works only because the two flags are always equal. I want ShowTB to cover college seasons too, because Standings_C writes their tie-breaker notes. ShowWC stays limited to non-college seasons. Once the flags can differ, the HTML gate has to test ShowWC, or college standings would suddenly get wild card tables. Checking College directly in the HTML module would only copy the rule out of Standings, so I key on the flag that already names the wild card tab.

Any other place that reads ShowTB to mean the wild card tab probably needs the same switch, so I should search for it. A test should check that a college season sets ShowTB true and ShowWC false and that its HTML has no wild card tables. It should also check that a normal season under 90 free teams with Playoff off still gets them.